The serializer does not build against the protobuf-net library the project references. The field-header calls for integer fields pass `WireType.Varint`, and that member probably does not exist in this library's `WireType` enum. The generated model needs to compile again, and the bytes it writes for `block_index`, `error_code` and the other integer fields must not change, so existing peers keep decoding them.

Right now the writer for the message holding `block_index` writes the field-2 header with `WireType.Varint` and then calls `WriteInt32`. The `pOpenBlockEntityFailedEvent` writer does the same for field 1 before its error-code switch. The same spelling appears in the animation writer and in `pMoveInventoryItemAction` fields 2 through 7. The library we build against probably names the varint wire type `Variant`, so each of these calls fails to compile. I will switch every call to `WireType.Variant`. The file already disables CS0612, so an obsolete warning on that member will not get in the way. The other choice, moving to a library version that has `Varint`, would mean changing dependencies across the project just for an enum name. Both names should stand for the same wire type, so the output should be byte-for-byte identical, but I still need to confirm that.

The behaviour should stay exactly as it is. `block_index` is still written when it is 0, and a negative value still comes out as a 10-byte varint. The error-code header still goes out before an unknown code throws. The other files with the same spelling need the same edit. A test should round-trip `block_index` with 0 and a negative value and compare the encoded bytes with the current output. It should also check that a valid error code decodes back to the same value.